The form's code has drifted from the helpers it calls. The disconnect and update-check calls pass argument names that no longer match those methods, and the poll method's name is out of step with the rest of the form. The goal is for the form to build cleanly again without changing behaviour: startup still runs an automatic, non-blocking update check, and failed connections still disconnect and log as they do now.

At startup the form fires AppUpdater.CheckForUpdatesAsync without awaiting it, passing silentOnResult: false. The poll path calls Disconnect(initiatedByUser: false) in three places: after a connection failure, after a read timeout with no echo, and once _consecutivePollFailures reaches MaxConsecutivePollFailuresBeforeAutoDisconnect. The brand-check path elsewhere calls Disconnect(preserveError: true). These named arguments need to match a single Disconnect parameter, which I am calling userInitiated. The update check takes a manual flag, and the startup check is the automatic one, so it passes manual: false. Named arguments fail to compile once the parameter is renamed, so every call site has to move together. I also rename PollOnceAsync to PollAsync. Its caller, probably the poll timer's tick handler, has to change in the same step.

The meanings need care, not just the names. silentOnResult: false and manual: false are not obviously the same thing, so I need to check what the updater does with manual: false and make sure a background startup check stays as quiet as intended. Likewise, the brand-lock call that used preserveError: true becomes userInitiated: true, and I have to confirm this still leaves the error message visible and does not start an auto-reconnect. A test should cover two things. An automatic disconnect after repeated poll failures still allows reconnecting. A brand-rejection disconnect keeps its error visible and stays disconnected.